The host setup for the self-stab tests carries a builder that puts a rock form (BounceBall) into the player's next slot. The tests probably no longer need it, and the sibling host files are dropping similar one-off builders. Remove it so the host keeps only what the tests use.

This part of GameHost does three things today. It gives the player's slime its material, it builds a rock form, and it provides an ability list loaded after boot that holds the invisibility entry. GiveRockForm makes an inactive "BounceBall" object outside the slime, with a FixTransform, a BoplBody with zero gravity and a BounceBall component. It then puts that object into slot p.Slime.abilities.Count. The other host files are folding their hand-built ability and prefab objects into shared builders and deleting builders they no longer need. This one is a leftover of the same kind.

I could rewrite it on top of the shared slot-equipping path instead. I'll only do that if a self-stab test still asks for a rock form, so first I need to search for callers of GiveRockForm. If none remain, I delete the method. I also update the file's header comment. BoplFixedMath was probably needed only for Fix.Zero in that method, so the using can likely go, but I'll confirm nothing else in the file uses Fix first. The remaining self-stab tests should still compile and pass. They should still get the same material and the same invisibility list.